In the visualizer view model, several handlers take the string from ToString() and then cast it again with "as string" before passing it to GetItemById. The cast does nothing and misleads readers into thinking the value might not be a string. This is part of a cleanup pass: behaviour must stay exactly the same, with the noise gone.

Four handlers use the same shape: get the parameter, call ToString() on it, then pass the result to GetItemById. One works from obj and the others, BacklightChanged, OpenBacklightSet and HZChanged, from parameter.Parameter. Because ToString() already returns a string, "type as string" always yields the same reference and can never turn into null. It adds nothing. Worse, a reader may think the parameter's type is uncertain at that point.

I'll remove the cast at all four places and pass type straight to GetItemById. I won't rewrite the handlers into one shared helper, even though they clearly repeat each other. That would be a larger change and could affect the fallback logic. The fallback stays as it is: when GetItemById returns null, the code picks the first sub-item of the first group. Null parameters still throw at ToString(), exactly as they do now. No new tests are needed because behaviour doesn't change. A test that hits each handler with an unknown id and checks the fallback would still be a good guard.